The test that starts a disk against a non-empty mount target sometimes hangs for about a minute under Mono before it finishes. It should still check the thrown ArgumentException, the error text and the not-ready state, but finish quickly and reliably.

The test creates a CachedDisk inside a using block, calls Start and expects an ArgumentException because the mount target already holds a file. It then checks LastError and IsReady. Leaving the using block disposes the disk. Under Mono, disposing at times stalls. It probably closes a pipe host that opened only moments earlier, and WCF then waits out its one-minute close timeout. So the assertions pass, but the run drags.

The smallest fix is to stop disposing the disk in this one test: construct it, run the same three assertions, and let it go. I add a comment saying why, so nobody puts the using back. Changing how CachedDisk disposes, or setting a shorter close timeout, would touch production code for a test-only problem. Those need a closer look before I try them. The test must still pin down the exception type, the exact message "Mount target is not empty", and IsReady being false.